The team schema and its sibling protobuf message classes drop any field they don't recognise. When the server adds a field and the client reads a message and sends it back, that data is silently lost. These classes should keep unknown fields across a read and re-write. They should also be marked serializable so they can be copied or cached like the other message types. The wire format of existing fields must not change.

Today TeamSchema is a plain ProtoContract with two get-only auto-property lists, HeroStateList (tag 1) and MemberList of ulong (tag 2). It does not implement protobuf-net's IExtensible, so the deserializer has nowhere to put tags it doesn't know, and they are gone when the object is serialized again. TeamListSchema, HeroStateSchema, RequestTeamCollectionSchema and the reply schemas share the problem, so I'm bringing them all to one shape. Each class implements IExtensible with a private extension object that Extensible.GetExtensionObject creates lazily, carries the Serializable attribute, and has an explicit public parameterless constructor. The lists stay get-only, backed by readonly fields, so deserialization still appends into an existing non-null list. I'm also stating DataFormat on each member: Default for the nested message list and TwosComplement for the ulong list. As far as I know that matches protobuf-net's default varint encoding, so the bytes probably don't change, but I want that checked. I'm moving the using directive out of the namespace and writing the protobuf types with global:: qualification, which avoids name clashes.

A test should cover three things. First, a payload carrying an extra unknown tag must come back with that tag after a round-trip. Second, bytes from the old class must decode to equal lists. Third, both lists must be non-null on a freshly constructed instance.